In AvatarViewModel, the collection-changed handler for the unlock item dictionary names its NotifyCollectionChangedEventArgs parameter "propertyName". That misleads readers into thinking it holds a property name. The handler should read clearly, with a conventional parameter name and behavior left exactly as it is.

UnlockItemDictionary_CollectionChanged takes the event args as "propertyName", probably a leftover from a PropertyChanged handler. The body reads propertyName.Action to filter for Add, then walks propertyName.NewItems, casting each entry to KeyValuePair<string, UnlockItem> and checking avatarContainer.ContainsKey on the key. Nothing is wrong at runtime. The name simply misstates what the object is, which matters in a class that probably also handles property changes. I'll rename it to "e", the usual .NET name for event args.

This is a pure local rename. The handler signature and its subscription stay the same, and only the two uses inside the body change, so no callers are affected. I'm doing similar naming cleanups in other view models: startCount becomes starCount, lastPorgress becomes lastProgress, sum becomes iconIndex. No new test is needed; compiling and the existing avatar-unlock behavior on Add events are enough to confirm nothing shifted.